The ResourceTreeIP round-trip test, which checks that resources added and edited in the tree come back when the project is reopened, depends on the EnOcean device profiles being loaded. Those profiles load only once per process, and another test may have loaded them from somewhere else or not at all. The test should work no matter which tests ran before it.

In ResourceTreeIPTests, the test already points GeneralEnumerationManager at the Config folder beside the program and clears its _Instance through reflection. The EnOcean profiles get nothing like that. EnOceanDeviceProfileManager holds its DeviceInfo statically, and the comment says the profiles are read once. So whether they are there depends on whatever earlier test ran in the same process. I plan to check DeviceInfo.Groups.Count. If it is zero, I call the non-public static ReadDeviceProfiles through reflection, using the Flags already defined, on WirelessSensors.xml in Config beside the program. If some groups are already loaded, I leave them as they are and don't reset anything.

ResourceTreeIP2Tests needs the same guard, placed before it snapshots the registries. In NLightDisplayableDeviceResourceGroup, OnResourceAdded and OnResourceRemoved currently call InvokeRequired on ResourcesTreeDisplayer. That displayer can be Nothing while the tree's extensions are set up before its window is shown, so both handlers should fall through to the direct path when it is Nothing. The test should still pass when it runs alone and when it runs after other tests.